The marshaling helpers in Module1 that turn a native struct pointer into a managed BravaRex value are needlessly wordy. Nearly every MarshalXxxFromNative method builds the wrapper into a local variable and then returns that variable right away. The same pattern shows up elsewhere, for example in the implicit Point2D-to-CoordinateSystem2D conversion. These throwaway locals add noise, make the many near-identical helpers harder to scan, and invite style warnings. I want these methods to return the newly built object directly. Signatures, parameters and behavior must stay exactly as they are.

Today each "from native" helper in Module1, such as MarshalPoint2DFromNative, MarshalSizeFromNative, MarshalVector3DFromNative, MarshalValueLimitsF64FromNative, MarshalSurfaceEdge1DFromNative, MarshalStringLabelFromNative and MarshalSphere3DFromNative, takes a pointer to a native struct plus an unused bool marked as UnmanagedType.U1. It constructs the matching BravaRex wrapper by passing the pointer to its constructor, stores it in a local named after the type (point, transform, size, vector, limits, ridge, verification, extremum, edge, label, sphere), and returns that local on the next line. The local is never read anywhere else, never changed, and never checked. It only exists between construction and return.

Nothing here is broken. The need is readability across a large set of near-identical methods. A temporary that is assigned and then immediately returned adds a line and a name to each helper without adding meaning. It also makes it harder to notice when one helper actually does something different. The implicit operator from Point2D to CoordinateSystem2D in the BravaRex namespace has the same shape, so I'm treating that cleanup as part of the same pass.

The fix is to return the constructor call directly. One alternative would be an expression-bodied member, which is shorter still. That would break from how the surrounding ToNative helpers and the rest of this partial class are written with block bodies, so I keep the braces and change only the statement. Another option would be to drop the unused bool parameter while I'm in here. I'm not doing that: it is part of the signature that callers and the U1 marshaling rely on, and changing it is a different kind of change from a local-variable cleanup.

There are no semantic edge cases to worry about. Construction still happens exactly once, with the same pointer, and the result is returned unchanged. If a value pointer is null, whatever the BravaRex constructor currently does with it still happens, because I'm not adding or removing any checks. For value types the result is a copy either way, and for reference types the same instance comes back. Evaluation order is unaffected because there is only one expression. I leave the ToNative counterparts alone.

The other hunk elsewhere in the project follows the same pattern and gets the same treatment: the CoordinateSystem2D conversion. The other FromNative helpers I'm not touching probably either already return directly or do more work than a bare construction, and I'll leave those as they are. No call sites need updating because no signature changes.

For tests, this should be pinned down by the existing round-trip marshaling behavior rather than new logic. For a few representative types, such as Point2D, Vector3D, ValueLimits and Sphere3D, a test should fill a native struct, call the FromNative helper, and check that the resulting BravaRex value carries the same fields as before. Pairing that with the ToNative helper gives a useful round trip. A check that the implicit Point2D conversion still yields a CoordinateSystem2D with the expected origin covers the other file.